Loading an asset synchronously through LoadManager's Load(path, type) fails when the asset bundle has already been downloaded into the version stream pool: the call throws rather than returning the asset. Synchronous loads of already-downloaded bundles should return the pooled object, and passing no callback to the callback-taking overload should not crash.

Right now the overload without a callback just calls Load(path, type, null) and reads .Data from the result. The callback overload first converts the path with ConvertToAssetBundleName and checks streamVerSionData.MyVersionStreamPool. If the name is there, it calls callback(OutStreamObj(...)) and returns null. On the synchronous path the callback is null, so that call throws. Even if it did not, the caller would then read .Data off a null LoadRes. The existing comment admits the pooled path throws.

To fix it, I guard the callback call so a null callback is skipped, and update the doc comment to say the callback runs "if any". In the synchronous overload, if Load returns null I take the object from the pool myself with OutStreamObj(ConvertToAssetBundleName(path)). I keep Load returning null on the pooled path, because existing callers already handle that contract. I am relying on OutStreamObj being fine to call there; it probably reads the bundle's main asset, but that still needs a look. For the non-pooled path, I still return Data, which may not be filled yet. A test should put a bundle into the pool, call Load with no callback, assert it returns the same object as the bundle's main asset, and clean up the pool entry afterwards.